The local-to-remote sync activity log records its fields under names (Path, Outcome, Subscription, ErrorMessage, InternalErrorCode) that no longer match the renamed activity payload. The log should use the new field names so consumers reading the activity log see a consistent schema.

In `LocalSyncActivityLogger`, the handler builds a `LocalSyncActivityPayload` with named arguments `Path`, `ItemType`, `Outcome`, `Subscription`, `StableId`, `ErrorMessage` and `InternalErrorCode`, then passes it to `_writer.WriteEvent` under `ActivityCategory.LocalToRemote`. The payload's parameters are probably being renamed in another file to `FilePath`, `Status`, `SubscriptionName`, `FailureReason` and `HttpStatusCode`. Because this call site uses named arguments, it stops compiling until it follows those names, so it has to change with them.

The values stay the same: the job path (or empty string), the mapped item type, `outcome`, the subscription name and stable id from `LocalSyncActivityMapping`, `errorMessage`, and `internalErrorCode`. Only the parameter five of them bind to changes; `ItemType` and `StableId` keep theirs. I'm not converting `internalErrorCode` into an HTTP status here. It is unclear whether it really holds one, and I'd flag that for a check rather than settle it here. Any other code that builds this payload probably needs the same renames. A test should build a payload through this logger and assert that the written event carries the new field names, with the path, status, subscription and failure reason mapped to the right fields.